The PayOne terminal over a network connection is unreliable. When a reply arrives in more than one TCP read, the assembled message comes out wrong. If the first connection attempt fails, the reconnect loop crashes instead of retrying. An address given as "host:port" connects to the configured default port rather than the one written in the address. The terminal also needs to follow the shared connection-type enum, where the network option is now IP. Payments should survive fragmented replies, dropped links and per-terminal ports.

In the read loop, each chunk from `stream.Read` is appended with `SumaTabel(CalaOdpowiedz, dane, suma)`, and then `odczytane` is set to the whole array length. `CalaOdpowiedz` is probably allocated up front at the expected reply size. If so, every append grows it past that size, and `odczytane` overshoots on the first chunk. The loop may then stop early, and the data lands after a block of zero bytes. The later `SumaTabel(buffer, CalaOdpowiedz, odczytane)` copies garbage. I will copy each chunk into place at offset `odczytane` and add `suma`, so the array keeps its size and the count is exact. I still need to check how the array is sized and what bounds the loop. Otherwise a read that returns more than the remaining space could overflow the copy.

The reconnect paths call `Disconnect()` and then `ConnectionTcp.Dispose()`. The synchronous loop sets `ConnectionTcp = null` after the first failure, so its second pass throws a NullReferenceException. The async path has the same risk when no client was ever created. Making those calls null-conditional fixes the crash without restructuring the retry logic.

In `ConnectTCP`, the address is already split on ':' for the host, but the `Port` field is always used. I will parse the part after the colon when one is present and keep `Port` otherwise. A non-numeric suffix will throw in `int.Parse`, probably inside the existing catch; I should confirm that. `Connect` must compare against `DeviceConnectionType.IP`, matching the PolCard terminal, which gets the same enum, port and read-loop fixes. The unused Models using goes. A test should feed a reply split across several reads and check the assembled bytes and count. It should also check "host:port" against a bare host, and run a reconnect loop where the first attempt fails.